The scene tree dump leaves out where isometric objects are placed. The values of IsoObject components never show up, so their positions can't be read from the dump. The dump should report each IsoObject's Position, making layout and placement problems visible without attaching a debugger.

DumpTree prints a fixed set of member names for each component, taken from the shown array: text, sprite, alpha, interactable, isOn and Name. Member looks each one up by reflection as a field first and then as a property. Before that, it returns null for any component whose type namespace is null or does not start with UnityEngine, TMPro or uFrame. IsoObject is probably a project type outside those namespaces, so it is dropped by that guard even when it has a readable Position.

I'll add "Position" to shown and let IsoObject instances through the guard with a direct `is IsoObject` check. I'm not adding its namespace to the prefix list, because that would open up every other project type. Adding "Position" also means any UnityEngine, TMPro or uFrame component with a public Position field or property will now print it. That is acceptable, but the output may grow a bit. A test should dump a transform carrying an IsoObject and check that its Position appears. It should also check that a non-whitelisted custom component still prints nothing.